The audiometry enums are referred to under several different names for what looks like the same value. Air conduction appears as both Aerial and AirConduction, the uninitialised state as NotInitializated or None, and test types as both PTA and TonalAudiometry. Readers cannot tell whether two names mean the same thing or not, and new code keeps picking different ones. Every reference should use one agreed, readable name per member, such as Air, Heard, Undefined, Both, Tone and Speech. The threshold, CPT and PTA calculations must behave exactly as they do now.

The tone data set keeps three dictionaries, CPT, PTA_AC and PTA_BC, keyed by EarSide. Each is seeded with Left, Right and EarSide.None at double.MinValue, so indexing never throws. toneData_ToneDataChanged recalculates CPT and the air PTA when a record's conduction is ConductionTypes.Aerial or ConductionTypes.None. GetAllFreqs_AC and GetAllFreqs_BC, and the bone-only check decide which points count by testing ThresholdStatus.OK on the masked and unmasked thresholds. None of this is wrong as logic. The problem is the vocabulary around it.

Across the data and logic layers the same concepts appear under different names. The test-logic code compares against ConductionTypes.AirConduction and BoneConduction, while this file uses Aerial and Bone. ToneData initialises its ear to EarSide.NotInitializated, but this file seeds EarSide.None. One place reports TestType.TonalAudiometry and another switches on TestType.PTA. The binaural ear is EarSide.Binaural, and elsewhere the left ear is EarSide.LeftEar. I settle on one canonical name per member: Air, Bone, Heard, Undefined, Both, Tone, Speech, SISI, QuickSIN, ToneDecay and HoertechOldenburger. Then I move every reference onto it. I would rather not keep the old names as obsolete aliases. Aliases are exactly what let the two spellings spread, and the compiler is the best tool for finding every use once they are gone.

The part that needs care is meaning, not spelling. ConductionTypes.None stays as it is in this file, since "no conduction given" is still treated like air here. I do not fold it into Undefined, because that would silently change which records trigger RecalculateCPT. THCondidtion's uninitialised value becomes Unknown rather than Undefined, so I follow whatever the enum itself declares instead of assuming one rule. For EarSide, the dictionaries are now seeded with Undefined, and ToneData's constructors now default the ear to Undefined as well. If None and NotInitializated were ever different values, a record whose ear was never set could have missed the seeded keys. After this they line up. It is worth confirming what the old values actually were before calling that a pure rename. The comment that double.MinValue is compared with == stays true and untouched.

Other places follow from this. The switch that maps TestType to a data set, and the one reporting whether a test has data, both move to the new names. The binaural matching in the threshold search now uses EarSide.Both. The conduction checks in the test logic, including the alternative-headset lookup, now use Air and Bone. Files that are not part of this pass also need to compile against the new members. I still need to check whether any of these enums are persisted or parsed by name. That could be in the XML that ToneData reads and writes, or in settings or protocol files. If so, renaming members would break loading existing data unless the stored text is mapped. The numeric values should also stay the same wherever they are stored as integers.

I keep the existing logic structure and only swap identifiers. That includes the slightly odd precedence in the other-ear check, where && and || are mixed without brackets, and the duplicated status test inside the frequency loop. Reshaping those belongs to a separate change with its own tests.

Tests should pin the behaviour down. An Air record and a None record should each trigger CPT and PTA-AC recalculation, while a Bone record should not. Only points with a Heard masked or unmasked status should feed GetAllFreqs_AC and GetAllFreqs_BC. Reading CPT or PTA for an Undefined ear should return double.MinValue rather than throw. A query for the Both ear should return matches from every ear. A round-trip of saved tone data should come back with the same ear, conduction and status values.